Cancelling a disk analysis does not actually stop it. Once the token is cancelled, the scan keeps walking the tree and finishes as if it had succeeded. The cancellation is swallowed inside the folder recursion, so the caller never learns the run was cancelled. Cancelling should end the scan promptly and report the analysis as cancelled instead of returning a partial tree that looks complete. The comments there also describe the broken behaviour and need to match.

The recursive folder scan calls ct.ThrowIfCancellationRequested at entry and again at the top of each file and subfolder iteration. Neither call gets the exception out. In the subfolder loop, the recursive call sits inside a try with a bare catch meant for inaccessible folders, so a cancellation raised at the child's entry check is treated like an unreadable folder and the loop moves on. The checks in the loops themselves sit inside the method's outer try, whose catch (Exception ex) logs at debug level and keeps the partial node. So every OperationCanceledException dies inside the recursion, and AnalyzeAsync probably sees a normal completion. The existing comments even describe this skipping as the behaviour.

I don't want to remove these catches, because they are what let the scan get past access errors and other failures in individual folders. So I'll filter them instead. The subfolder catch becomes catch when (!ct.IsCancellationRequested), so once cancellation is requested nothing thrown from the child is swallowed. The outer general catch excludes OperationCanceledException so that type passes through. The dedicated inaccessible-folder catch in between stays as it is. I'll rewrite the three comments to say that these checks end the scan. I still need to check that AnalyzeAsync turns the escaping exception into a failed result with "Analysis was cancelled".

A test should cancel from inside a progress report and assert that Success is false with that message. Progress comes every 100 folders, so a root with more than 100 empty subfolders works. The report has to be delivered synchronously on the scanning thread, because Progress<T> posts it later and the scan could finish first.